Two existing tests check too little. The test that loads the personnel form checks the name, birth date and document fields but never checks which neighbourhood (bairro) is selected. The personnel import test checks the created rows but never checks that the imported person's photo is stored. Both should be checked, so these behaviours don't break without anyone noticing.

The form-loading test reads back several fields through lForm.Value and compares them: txtNascimento, txtNrDoc and txtNrRegistro. It skips the ddlBairro dropdown, so a wrong or missing neighbourhood selection would still pass. The fixture record is probably tied to bairro 1, so I'll expect "1". I should confirm that against the seed data first. The import test checks two PERSONNNEL rows joined to USERS, using the HR ids lFirst + 1 and lFirst + 2. It does not look at USERPHOTOS.

For the photo I'll add a query that joins USERPHOTOS to PERSONNNEL on USR_ID, filtered to the second imported HR id. It will check LENGTH(USRPH_PHOTO) rather than compare the bytes. A length check is short and still shows the photo was saved. The expected value is "3", which I assume matches a three-byte photo in the import input; that also needs confirming. I compare the result as a string through ToString because the numeric type the database returns may vary. Only the tests need to change, unless either check exposes a real bug.